The square-crop step in InfosTargetScript is cluttered with redundant casts. The offset passed to GetPixels wraps both imageWidth and imageHeight in explicit (float) casts, even though each is already divided by a float literal. This is part of a general cleanup of noise across the project's scripts. The crop result must not change.

When saving a target's texture as a square, InfosTargetScript reads a reduceSize × reduceSize block from image. The block is centred on the longer axis. The offset is half the longer dimension minus half the shorter one, truncated with (int). Each operand is explicitly cast to float before being divided by 2.00f. Dividing by a float literal already promotes an integer operand to float, so those inner casts add nothing. I am assuming imageWidth and imageHeight are integers. If they are already floats, the casts are even more clearly pointless.

I'll drop the inner casts and keep the outer (int), which still truncates the result to a pixel index. For integer operands, float arithmetic is unchanged. So the offset, the branch chosen by imageWidth > imageHeight, and the square-image case (which takes the else branch with offset 0) all stay the same. I'll keep the change purely cosmetic rather than switching to integer division, which could round odd differences differently. A check should confirm that identical crops come out for landscape, portrait, square, and odd-difference images.